Opening the attribute table or settings for a sub-layer of a CAD drawing fails or gives nothing, because interface conversions on layer, class and domain objects come back null. These conversions need to resolve to the real interfaces so the views work.

Today this view model takes the layer from the map and converts it with the C# as operator, first to ICompositeLayer and then, for the sub-layer, to ICadLayer. GetLayerAttributesTable does the same with the ObjectClass and ITable. These objects are probably COM-style wrappers (elsewhere the code checks domains with ComObjectRoot.TryCast), so a plain as probably does not query the interface and yields null. The next member access then throws, and the error is caught further down, so the user sees an empty or missing table. The fix is to go through cast<T>.obj, the generic conversion helper, wherever as is used on these objects, to use an explicit cast where an implicit conversion is used, and not to add TryCast checks at each site.

The same pattern appears in the virtual-layer view model, the CAD settings view model, the feature layer view model, GetVirtualLayers and the content-domain handling, so all of them need the same change. What cast<T>.obj does on a real mismatch still needs a look, because one comment counts on a failed conversion throwing. Chained forms such as (layer as ICadLayer).ObjectClass as ITable need care. The inner conversion applies to layer, and the outer one applies to the result of ObjectClass. Tests should check that these chained forms build and return the real table for both real and virtual CAD sub-layers, and that the shape type reads back correctly.